When the footer panel is positioned against the bottom edge of the view, the code casts `this.Height` to `int` even though it is already an integer. The redundant casts clutter the layout code and may draw analyzer warnings. They should go, and the footer should still land at the same spot with or without a footer page.

There are two places where the footer panel's location is set. With no footer page, the panel is hidden with zero height and placed at y equal to the control's height. With a footer page, its height comes from the helper's setup page and it is placed at the control's height minus that panel height. Both places wrap `this.Height` in an `(int)` cast. On a WinForms control `Height` is already an `int`, so the cast does nothing. It only adds noise and probably triggers a redundant-cast warning.

I will drop the cast in both places and leave the arithmetic alone. The resulting `System.Drawing.Point` values are identical, so the zero-height edge case and the sized-footer case behave exactly as before. No other code has to change. No new test is needed beyond checking that the panel still lands flush with the bottom edge in both branches.